The managed declaration for kernel32's InitializeCriticalSectionEx is exposed under a different, shortened name, which hides which Win32 function is actually called. The declaration and its callers should use the real Win32 name, so the code reads plainly and can be checked against the API documentation.

Right now the extern is declared as InitCriticalSectionEx, and the DllImport uses EntryPoint to map it onto InitializeCriticalSectionEx in kernel32.dll. The call works, but the alias adds a layer of indirection for no gain. Anyone reading InitializeCriticalSectionHr has to jump to the declaration to learn which function it is. The comment there also uses the alias when it explains how GetLastError is handled. I'll name the method InitializeCriticalSectionEx itself and drop EntryPoint, since the marshaller falls back to the method name. SetLastError, the calling convention and the signature all stay the same.

The caller in InitializeCriticalSectionHr and its comment need to move to the new name. I'll also search for any other uses of InitCriticalSectionEx, which will probably fail to compile until they are updated. The point to keep is that GetLastError is still read right after a zero return and before anything else runs. A test should check that InitializeCriticalSectionHr still returns 0 on success, which confirms the entry point resolves without the explicit mapping.